On the Bestandszuweisung page, picking a Bauwerk or Abschnitt in the combo boxes does not store the right value. tblBestand holds both by name, and the duplicate-stock check compares those names. Each list's selected value therefore has to be the name and not an ID. Without that, saves write the wrong data and the duplicate check misses real duplicates.

Today SetComboboxen binds the Bauwerk combo with "BauwID" as its selected value path and the Abschnitt combo with "NKAbschnittID". The Bauwerk query selects only the Bauwerk column, grouped by name, so "BauwID" probably resolves to nothing at all. tblBestand, though, stores Bauwerk and Abschnitt as text, and the duplicate check that stops a second save of the same Bauwerk on a section compares those texts. So whatever SelectedValue hands to the save and to the check should be the name. I could change the query and the save to work with IDs instead, but the table and the check are keyed on names. Pointing the value path at the name columns is the smaller and more consistent fix.

The NKAbschnitte helper also needs a real body that loads the section list for the client; its current body is empty. A test should load a stock row and check the shown fields. It should then set SelectedValue to "Wiese" and save, and confirm the change lands in tblBestand. Finally it should confirm that a second "Rasen" on the same section is refused with the duplicate message, while "Hecke" saves.